Display settings don't stick across starts. The resolution I pick, and probably the other saved display values, get replaced by the current screen's values every time the game launches. A chosen resolution such as 1600x900 should be shown again in the options and applied at the next start. Only the very first launch should fall back to the current screen.

Right now the options code checks PlayerPrefs.HasKey("settings:newDisplayFirst"). When the key is absent it sets newSettings, and that makes the saved resolution index and the other display indices get overwritten from the current screen. Nothing ever writes this key, so every start counts as a first start, and the player's saved resolution is discarded each launch. The fix is to record the key right after the check. Then only the genuine first run gets the overwrite. Later runs read "settings:resolution" and use it, except when it falls outside the resolutions list. I'd rather do this than drop the first-run branch altogether, because new installs should still start from the screen's actual values.

The test should pick a different resolution and a different refresh rate. After reopening the options, the resolution and rate sliders should show the saved values. After the next start, Screen.width and Screen.height should match the choice.